The test classes each carry their own private helper for counting rows in the database. They repeat the same connection code but take different arguments: one takes a whole SQL query, the other takes a table name. The dialog-watching timer code in the shared test module is also written out twice. This duplication should go, so that every test counts rows the same way and new tests don't copy it again.

Right now MenusTests has a private Contar that takes a complete query string, opens a SQLiteConnection on stringConexionSQL and returns ExecuteScalar as an integer. HistoriasTests has its own private Contar that takes only a table name and prepends "SELECT Count(*) FROM ". They do the same work with different signatures. In the shared test module, EnDialogo and Responder each build a 200 ms Windows.Forms.Timer, start it, run the action and stop the timer in a Finally.

I'll keep one Contar, probably next to EnDialogo and Responder in the shared module. It takes the table name plus an optional condition that already includes its WHERE, so MenusTests calls become Contar("Pacientes") and Contar("Profesionales", "WHERE Nombre = 'Dra. Paz'"). The HistoriasTests calls keep working unchanged, so they need no edits. I prefer this over keeping the whole-query form, because every caller only ever counts rows, and the table-first form reads better. When the condition is empty the query must still be valid, so the join has to leave nothing dangling. While in that module I'll pull the timer setup into a private ConReloj that takes the tick handler. EnDialogo's handler then stops the timer through the sender it receives, since the local variable no longer exists. Any other test class with its own copy of Contar still needs a look. The existing assertions (count 0 after a cancelled import or a changed path, 1 after saving the professional) keep pinning the behaviour down.